Two problems appear when a pack reports more channels than the UI handles well. When the temperature channel count includes T7, T7 is displayed, but it never counts toward the pack's maximum and minimum temperature or the channel numbers shown for them, so a hot or cold T7 goes unreported. Packs with 33 or 34 cells overrun the balance-status array while parsing the cell status. T7 should join the min/max tracking when it is present, and 33- and 34-cell packs should parse cleanly, matching the 34 cells the log header names.

Right now T7 is read from UI_PackInfoBuffer and logged, and its label and textbox become visible when TempsCount > 7. It never updates tempMax/tempMin or tempnMax/tempnMin, though, so the extremes ignore it even when it is shown. Inside that same visibility branch I'll compare tempword against tempMax and tempMin and record channel 7, following what the other channels probably do. That way T7 joins the min/max exactly when it is displayed, and stays out when the count excludes it. Equal values keep the earlier channel because the comparisons are strict. One thing still needs checking: whether tempMin and tempMax start from values that make these comparisons valid when T7 is the only extreme.

The cell problem comes from the array sizes. CellsCount is a byte taken straight from the buffer and drives the loops. cellshow holds 34 entries and cbnoempty only 32, so a count of 33 or 34 indexes past the end of cbnoempty. I'll size cbnoempty to 34 to match cellshow and the log header. I could clamp CellsCount instead, but that would silently drop real cells. A count above 34 would still overrun both arrays. I'll note that and check the other loops and the other changed files for the same limit. Tests should cover a 34-cell pack parsing without exceptions, and T7 as max or min with TempsCount both 7 and 8.